Test helpers that run code on the program's UI thread can block forever if that thread has stopped, for example after the program ended. The test run then hangs with no clue why. Such a test should fail quickly with a clear message instead.

Right now the fixture's Ui helpers call MainForm.Instance.Invoke directly. Invoke blocks until the UI thread runs the delegate. If that thread's message loop has ended, nothing ever answers, and the whole test run stalls. That matters more now because a new test polls Ui inside WaitFor and cancels a GIF capture from inside that poll. If the cancel path ends or breaks the program, I want that test to fail, not hang. So Ui<T> will use BeginInvoke and wait on AsyncWaitHandle with a 30000 ms limit. On timeout it throws a TimeoutException saying the UI thread did not answer. Otherwise it calls EndInvoke, which also rethrows any exception from the delegate.

I am making the Action overload route through Ui<T> with a dummy return value, so both overloads share the one timeout path. There is still an edge case: BeginInvoke itself may throw if the form's handle is already gone. That fails fast too, so it is fine. A test should pin down that a call to a stopped UI thread returns an error within the limit instead of blocking.